Several comments in the wholesaler provider's category and export code say things the code does not do, and they mislead anyone maintaining it. The notes beside the category-path normalisation talk about "reversing" the separator and "reversing" the category list, but nothing is reversed. The summary of SaveMiniXML calls its output the whole XML file, when it writes the small one. The note above the product-line template says only {0}–{7} are used and both trailing empty arguments are ignored. Please make these comments match the actual behaviour, without changing any behaviour.

The category normalisation appears twice, in nearly identical loops. Each takes a category line, trims trailing '>' and whitespace, and picks '/' as the separator if the string contains one, otherwise '\'. It then splits on that separator, dropping empty entries, and joins the trimmed parts with the separator padded by spaces. The order of the parts is kept, and the separator character itself is kept. The comments "odwrócenie separatora" and "odwracanie listy kategorii" therefore describe a reversal that never happens. I want them to say what the code actually does: the separator is the path-part delimiter, either '/' or '\', and the loop walks the parts of the path. One detail is worth keeping in mind rather than writing into a comment. A path containing both characters is split only on '/', so any '\' stays inside a part. The existing English comment already says the result must match the keys in KategorieModel.ListaKategorii exactly, so I leave the logic alone.

The XML summary on SaveMiniXML says "całego pliku", the whole file, but this method produces the small ("mini") file. I change that one word to "małego", which is probably just a slip, and leave the parameter doc as it is.

The comment above the product template's string.Format claims only {0}–{7} appear and that both trailing empty strings are dropped. Before rewriting it, I read the template to its end to confirm which placeholders it uses. If it reaches {8}, the first trailing empty string fills that slot, and only the second is ignored by string.Format, which tolerates surplus arguments. The comment should say exactly that, so nobody "cleans up" both trailing arguments and breaks the format with a FormatException.

Nothing else has to change. Both copies of the normalisation comment get the same wording so they stay in step. Since no code changes, no new test is required. If there is an existing test over the category normalisation or the export, it should still pass unchanged, and the generated files should stay identical.